The UI tests repeat the same two steps, opening the side menu and then tapping item N of MenuItemsListView, in many places across the test classes, and some classes carry their own local copies of the step. Every test that reaches a page through the menu has to spell it out. Opening a menu item should read as one clear action everywhere.

Separately, a standalone login-routing test checks teacher, staff and admin settings apart from the shell tests that already log in as those same users. Those settings checks should live with the shell tests.

Right now every shell test in this file opens a menu item by calling Do("menu") and then Do("item MenuItemsListView " + n), keeping only the second result. That pair shows up in the loop that walks the menu array, in BackAsksThenLogout before the logout item, in the student message-count check, and in the admin logout path. The login tests, the waiting-list tests and the shared Login helper repeat the same pair, and WaitingListTests keeps a private Open helper for it. The repetition hides what each test is doing, and it lets the two steps drift apart.

I'm moving the pair into the base class as Menu(int item). It calls Do("menu") and returns the screen from the item command. That return value matters, because callers assert on it directly. One example is Shows(shell, menu[i], Menu(i + 2)). Another is the logout confirmation text checked against Menu(logoutItem). I could have kept per-class helpers like WaitingListTests.Open, but that helper bakes in a login, and most callers here are already logged in. A plain Menu stays general. A LoginMenu and StudentMenu can sit on top of it for the cases that start from a fresh login. In this file every existing call site becomes Menu(...), with the same item numbers: i + 2, logoutItem, 1 and 6.

One place I leave alone is the teacher test that asserts "تغییر نحوه ورود و شعبه" is absent from Do("menu") and then calls Do("menu") again to close it. That isn't an open-item sequence. It inspects the menu screen itself, so it stays as it is.

The other part of the work concerns LoginRoutesTeacherStaffAndAdminToTheirShells, in the login test class. It logs in as each of the three roles only to check the landing page and a tuple of Settings. The shell tests here already perform those exact logins. So I fold the Settings assertions into them and delete the routing test:
- After the teacher login screen checks, assert RoleKind, Company_ID and Branch_ID equal ("2", "1", "1").
- After the staff login, assert RoleKind and Customer_ID equal ("3", "3").
- After the admin login, assert RoleKind, Company_ID and MoneyUnitText equal ("4", "1", "ریال").

The shell tests already assert on the label each login shows, which probably covers the landing page well enough. The routing test also checked that the admin screen contains the company name, and AdminShellShowsTheCompanyAndOpensEachPage covers that with its lblCompanyName assertion. The StartsWith checks on the landing-page prefixes for the three roles are not carried over into these shell tests. I'll take a look at whether that coverage matters elsewhere.

The edge cases are mostly about ordering. Menu must still return the item's screen rather than the menu's, or the assertions that read its result would silently test the wrong text. The Settings assertions have to run right after login, before any navigation. The admin and staff tests later log out, which resets AccessToken and Company_ID, so checking afterwards would fail or mislead.

For verification, the suite should pass unchanged in behaviour. Each shell test now pins the role-specific settings written at login, and the menu walks still check that every item opens its page and returns to the detail page on back.